The invoice form misbehaves in several places when items are entered and when delivery notes are pulled in. Add still writes a row when no item is chosen, even after warning the user. Loading several delivery notes shows only the first digit of their numbers, stacks later notes' lines over earlier ones with per-note numbering, and loses the meters in favour of a unit label. Selecting a row with no pack date throws. Deleting a row recalculates totals before the row is gone. Invoices built this way come out wrong, so each of these should behave correctly.

Five separate faults in this invoice form need fixing, and each fix is local. In the Add handler, an empty alstItem.SelText shows "Please Enter Item..." but execution carries on into the New/Edit logic, so a row gets written with whatever the item list holds. The warning is meant to be a guard, so I return right after the message box. Nothing after it in that handler should run without an item.

In the delivery-note load, strChallanNo is built as "12,15," and then txtChallanNo gets strChallanNo[0].ToString(), which is a single character. The aim is to show the whole joined list, so I'll assign the string with the trailing comma trimmed. An empty list still fails earlier at ObjChallan[0], so I'm not changing that path here. A single note gives "12", which is fine.

The detail loop is the bigger problem. It calls AddColumns() for every detail line, and it inserts at j + 1 with j starting at zero again for every delivery note. A second note's lines therefore land at the same positions as the first note's, and columns 0 and 24 carry the position within one note, not across the whole grid. I'll call AddColumns() once before the loops, probably once is all it was ever meant to do, though whether it is safe to call repeatedly still needs a look. I'll also keep a RowNo counter that increments across both loops, and use it for the insert position and for the serial in columns 0 and 24. Row 0 stays above the items as before. I could compute an offset from i and the earlier notes' counts instead, but a running counter is simpler and cannot drift. In the same loop, column 29 receives the meters as Convert.ToInt32 and is then overwritten with "Mtrs.". That throws away the quantity, and the Int32 conversion would fail on fractional meters anyway. I'll store Convert.ToDouble of the meters, matching columns 28, 32 and 33, and drop the label.

When a grid row is selected, dtpPackDate is set from column 19 with no null check, unlike the neighbouring columns 18 and 20. An empty cell throws mid-way, leaving some boxes filled and Flag not set to "E". I'll wrap that assignment in the same null-or-empty check the other columns use, so the picker simply keeps its current value when there is no date.

On delete, the Yes branch calls InvoiceGridCalculate while the row is still in the grid, because the removal happens after this handler returns. The totals therefore include the row being deleted. Deferring the call with BeginInvoke runs it after the current event finishes and the row is gone. Moving the removal into the handler myself would fight the grid's own delete flow, so deferring is the lighter option. It is still gated on blnGridChanged, and the ref to dataGridView1 inside the lambda is fine since it refers to the field.

Tests should pin down several behaviours. Add with an empty item writes no row. Loading two notes shows "a,b" and numbers the rows 1..n consecutively, with no overlap and a single set of columns. Column 29 holds the numeric meters. Selecting a row with an empty column 19 does not throw and still sets Flag to "E". After a delete, the totals exclude the removed row.